Several query methods in the claim code data adapter end the same way: they store the result of `DbHelperFactory.Instance(DbConnToken).OpenTable(...)` in a local named `dtb` and then return that local on the next line. The local does nothing. It adds noise to methods that are already dense with SQL string building. I want these methods to return the opened table directly, so the code is shorter and easier to scan. Callers must see exactly the same behaviour: same SQL, same table names ("ClaimCodeData", "SubClaimData"), same parameters.

Four methods in this adapter build a SQL command, then call `OpenTable` on the helper from `DbHelperFactory.Instance(DbConnToken)`, passing the command, a table name and the `conditions`. Each assigns the result to `var dtb` and returns `dtb` straight away. Nothing reads or changes `dtb` in between. There is no logging, null check or post-processing, so the local is pure ceremony. Three methods use the table name "ClaimCodeData". The sub-claim listing uses "SubClaimData".

I plan to collapse each pair into a single `return` of the `OpenTable` call. I am keeping the command-building code as it is, including the `JoinQuery(where)` composition, the `DbConnToken.ParamSyntax` placeholders and the trailing `order by C.[DESC]`. I also considered a shared private helper that wraps `OpenTable` with the table name. It would save very little, because each call is already one line, and it would hide which table name each method uses. Inlining is the smaller and clearer step. The UNION query in the first method has a comment about `NOT IN` and null `MAPCLAIM` values. Changing that query's logic is a separate concern, so I am not mixing it into a cosmetic cleanup.

There are almost no edge cases. Whatever `OpenTable` returns, including null or an exception, reaches the caller exactly as before, because the local added no handling. The declared return types of these methods are unchanged, and `var` was inferring the same type that `OpenTable` returns. So the direct return compiles to the same thing. No other file needs to change, and no call sites are affected, since method signatures stay the same. I still need to check the rest of this adapter for the same `dtb` pattern, and decide whether to tidy those spots too or leave them for consistency with this change's scope.

This is a behaviour-preserving refactor, so tests should pin down that each method still issues the same command with the same table name and conditions. If the existing adapter tests mock or intercept the DB helper, they should pass unchanged. If there are none, a minimal check would capture the command text, the table name ("ClaimCodeData" versus "SubClaimData") and the parameter set handed to `OpenTable`, and assert that the returned object is the very instance the helper produced.